The NngService files have piled up using directives that no longer resolve to anything they use. Examples are the Configure, Log, Maintain and NngStatic business-model namespaces and the Windows OS namespace. I want these stale imports cleared out so each file lists only what it actually depends on. That keeps the dependencies honest and the warnings quiet.

This file still imports several namespaces that nothing in it references. Those are IXVOTRA.NngComm.BusinessModel.Configure, .Log, .Maintain, .NngStatic and Obdalio.OS.Os.Windows. The service code here has probably shed whatever once used them, maybe as state moved into the new ServiceManager. The sibling NngService files carry the same kind of leftover imports, so I'm cleaning all of them together rather than one at a time. Removing the directives changes no behaviour. I'm keeping Electrical, Module, SysData and the Obdalio Business, Pressure, Core and NNG message namespaces, since the body presumably uses them.

The risk is an extension method or type that only resolves through one of the dropped namespaces, since that kind of dependency is easy to miss by eye. The compiler settles it. A clean build with no new errors is the whole test, and I'd also check that the unused-using warnings for these lines are gone.